After a compare finishes on a Port project, the Sync Results screen still reports a sync as running, even though the result rows sit exactly as the compare left them (Processing_State 0). Running Sync Out of Sync Records then fails to import the Not in CAIRS ports or complete their rows. The counts should show no sync running after a finished compare, and the sync should import and complete those ports.

In the status counts, the "in progress" bucket is built from `SyncRecordProcessingState.Waiting_Evaluation`. The check that decides whether a sync is running counts rows whose `Processing_State` equals that same value. A finished compare leaves its rows in what is probably the waiting-evaluation state. So any project that has just been compared looks busy, and the screen behaves as if a sync is underway.

The fix is to key both places on `SyncRecordProcessingState.Processing`, since that is the state that actually means work is in flight. In the counts, `inProcess` is already built from `Processing`, so `inProgress` will end up as the same value. That duplication is harmless, but I should check how each variable is used in the SQL so nothing is counted twice.

The per-row sync side in `SwitchSync` also needs to change. It selects rows waiting to sync with value 1, marks them in sync with 2 and marks errors with 3, but it writes those values to `Record_State`. That column carries the record's own state, such as `Not_In_Switch`, so the two meanings collide. Those reads, filters and updates should move to `Processing_State`. The in-sync update should keep resetting `Record_State` to 0.

`CByte` still throws on a DBNull state column, so rows must have both columns populated. One test should insert result rows with `Processing_State` 0 and assert that `GetStatusCounts` returns false and reports "Not in cairs: 1". A second should mark the good rows and run `PerformSync`, then check that the Not in CAIRS ports are imported.